Several conditions and calls in LevelLoadFade wrap a whole expression in a second, pointless set of parentheses, as in if ((fadeTexture == null)). This makes the code noisier and harder to read. The same pattern appears in Pause's Debug.Log calls. The cleanup must leave behaviour unchanged.

Right now FadeAndLoadLevel checks fadeTexture == null inside doubled parentheses. Both fade loops in the coroutine do the same with time < fadeLength, once fading in before Application.LoadLevel and once fading out after it. Those loops drive the guiTexture alpha through Mathf.InverseLerp. The outer parentheses add nothing. They just look like leftover noise, and they make a reader stop to check whether a grouping matters. The fix is to drop one pair in each spot and touch nothing else. That way the null fallback to Color.white, the loop bounds and the reversed-bounds fade-out all stay exactly as they are.

The same pattern sits in the two Debug.Log calls in Pause, which log seconds since level load and the running Simulation._play_time. Those get the same treatment. Because the meaning cannot change, no new test is needed. It is worth a quick check that a fade still runs both ways and still falls back to white when there is no texture, and that the Pause log text is unchanged.